The equipped-items inspection UI no longer compiles: the eITEM_RANK_TYPE weapon and accessory members it refers to by their old prefixed names are now plain WEAPON and ACCESSORY. The background-sprite reset for weapon and accessory slots needs to build and behave as it did before.

The switch on iteminfo.GetItemRankType() resets one background sprite to "Default_01": the weapon, armor or first accessory slot, depending on the rank type. The weapon and accessory cases still use ITEM_RANK_TYPE_WEAPON and ITEM_RANK_TYPE_ACCESSORY. Other code now compares against eITEM_RANK_TYPE.WEAPON and ACCESSORY, so the enum members were probably shortened and these two cases no longer resolve. I'll switch both case labels to the short names and keep the sprite assignments as they are. The armor case stays ITEM_RANK_TYPE_ARMOR, because other code still uses prefixed members such as EQUIPITEM_POSTYPE_SUBWEAPON_B on eEQUIPITEM_POSTYPE and the rank-type rename seems to be happening in stages. I should still confirm that ITEM_RANK_TYPE_ARMOR exists on eITEM_RANK_TYPE.

There is no new logic here, so the check is mainly that the file compiles. I also need to confirm the renamed members keep their old values, so each rank type still picks the same slot. A quick manual test is enough: inspect an equipped weapon and an equipped accessory, and check that the matching BG sprite becomes "Default_01". The remaining references to the old names elsewhere in the project need the same rename, and I'll search for any that are left.